The DOL breakpoint service's version check can no longer resolve `PlusBreakpointSupportOption` by its short name, probably because of a naming conflict or a namespace change elsewhere. The build breaks or binds to the wrong type. The check must use the PLDebug option so breakpoint support is decided correctly.

`IsBreakpointSupportedVersionDependent` gets the target info for `controllerTarget` through `IecplUtilities.GetTargetInfo`, casts it to `VELVOTROInfo`, and asks `PlusBreakpointSupportOption.AreBreakpointsEnabled` whether breakpoints are on. The short name depends on whatever using directives are in scope. With the related changes in other files, that short name probably becomes ambiguous, or resolves to a different type than the one in `Siemens.Welrator.PlcLanguages.BlockLogic.PLDebug`.

I'll fully qualify the call at this single use site. That is simpler than adding a using alias or reshuffling the usings, since either could disturb other names in the file. The behaviour should stay the same: same argument, same cast, same bool returned.

I still need to check whether other files call this class by its short name and hit the same clash. A test should show that for a target whose info enables breakpoints, this method returns true, and for one that does not, it returns false.